The Sintegra, Contmatic and NF-e file tests do not exercise the program the way a user does. They build the Sintegra form and call its confirm method directly. They set private Contamatic fields by reflection and call carregaNotas. For NF-e, they copy frmPrincipal.GerarArquivoNFeFit's query and loop into the test. A broken menu item, configuration window or dialog would therefore go unnoticed, and the NF-e test only checks a copy of the code. Each file should instead be generated from the main window's menus, with the forms filled and the dialogs answered as a user would.

Today each test reaches past the window. The Sintegra helper news up frmGeraArquivo, shows it, sets the combos and year boxes, and calls ToConfirm under a Ui hook that answers Yes or OK. NovaContamatic uses reflection to aim arquivoConfig, layoutMestre and layoutDIPI at chosen paths, then calls gravaConfig and carregaConfig itself. The NF-e test repeats frmPrincipal's SELECT over the open NFFAT rows, calls FIT.Nota per row and loads FIT_Erros into a hand-made frmErrorList. None of this passes through a menu click, so the wiring between frmPrincipal and these jobs is untested. The NF-e test in particular only proves that my copy of the loop works.

I want each job started by clicking its item on the main window. The other test class already opens frmPrincipal through Principal and finds items by field name with Item. I'll make both internal and add a helper that clicks an item under a Ui hook and returns the message texts. A second helper waits for the first appearance of a given form type. It fills that form with BeginInvoke once the form is up, presses Confirmar and closes it. Tracking the forms already handled keeps a window the hook sees again from being filled twice. Message boxes get their own Ui helper that records the text and answers Yes, or OK when there is no Yes. The same helper can replace the Add trick in Main. The NF-e job asks for a folder, so Ui needs a folder-dialog counterpart to SaveAs. The period it asks for is answered by the existing March 2024 responder, probably Marco2024.

Because Principal replaces Gbl.Dados on every call, the constructor no longer has to create _Dados. It should instead make sure the program's working location is the test folder, which is probably what the setup call is for. Contmatic now saves ConfigContamatic.xml beside the program, at Application.StartupPath. That is the reason the reflection existed, and the reason I can now read that file directly to check the saved folder, nickname and taxpayer flag.

Each menu run opens a fresh main window, so the separate tests can become one. The interstate Sintegra case becomes a second call in the monthly test. PathSintegra has to be deleted before it is inserted again, or the second run leaves a duplicate row. The empty-February Contmatic case likewise moves into the March test, using a fresh folder. Empresa has no callers left, so its inserts move into Movimento, which now clears the PDV, Z-reduction, ECF, rate and parameter tables together with the rest.

The expected messages change to what the window actually shows. For Sintegra, the last message must be "Arquivo Sintegra gerado com sucesso.". For Contmatic, the sequence must be the save confirmation "Deseja realmente gravar as configurações?", then "Configurações gravadas com sucesso!", then "Arquivo gerado com sucesso !". For February, the last message must be "O arquivo não foi gerado:" followed by the newline and the missing-notes line. The folder must then be completely empty, which is a stronger check than the old "001.*" pattern. For NF-e, frmErrorList is answered by collecting its ListBox items and pressing Sair. That list must hold exactly the client-without-CNPJ-or-CPF line, and exactly one file must be written under the expected key.

The record contents, the 90 counts and the field positions read through MESTRE.BIN and DIPI.BIN stay as they are. Only the way each file gets produced changes.